When a point CSV with a z column is loaded for contouring, the latitude and longitude bounds come out right, but the reported value range can be wrong. The form should report the real minimum and maximum z of the file, including when the file starts with a header line.

In the bounds scan, the first point seeds lat1/lat2 and lon1/lon2 from its own coordinates. After that, an if/else-if updates the minimum or the maximum. The comment says the else-if is enough because both start from the same seed. That holds for the coordinates, but val1 and val2 are never seeded from the first point. They keep whatever they held before, so the value range probably does not match the data. The fix is to set val1 and val2 to val in that same seed branch. I prefer this to seeding with extreme sentinels, because it keeps the value logic consistent with the coordinate logic and keeps the else-if argument valid.

The existing hill test passes a CSV with no header and only checks the contour lines, so it misses this. I will add a "lon,lat,z" header line to the file, which also covers header handling. I will also assert that h.form.args.value equals 1000 and 1500, so the computed value range is pinned down as well as the contour lines between those values.